When several certificates are run in one session, the screens from earlier runs are dropped without being disposed. Under Mono the finalizer fails on such forms and ends the process. Every screen that is replaced should be disposed, so that the finalizer never reaches one.

In the Modular flow, each certificate run reassigns `forms`: `SetupScreens(screens)` rebuilds it in the normal branch, and `SetupScreensMetalDetection()` rebuilds it when `Utilities.cr.ReportType` is "MD". Nothing is done with the old array before it is overwritten, so its forms are left for the finalizer. Mono's finalizer fails on those forms and takes the process down. In both branches I dispose every non-null form in `forms` just before the rebuild. I keep the null check because entries may be null, for example on a first run or after screen creation was halted.

The same pattern appears elsewhere. Titrator's static `forms` and its cert screens, the StateMachine's form hash, and the modal dialogs that are shown and then dropped all need the same treatment. A test should run two certificates of each machine in one session and check that every modal screen from the earlier run is disposed. It should then force GC and wait for pending finalizers so that a finalizer crash would show up.